The 訪問介護 initial-addition check in the user invoice data class still looks up the authorised own-office keys through `Run.mCashManager`. It should read them through `mCashManager` directly, the same way other billing code does, so all callers share one access path to the cache manager.

Today the check fetches the own-office FK for service type 11 (訪問介護) and 61 (訪問看護) from `認証適用後のサービス種類別自社FK_事業所List` by going through `Run.mCashManager`. The same qualification appears in the 医療費控除額チェック class. Elsewhere, for example in the 様式第十一 data class and c担当職員管理, code calls `mCashManager` unqualified. Keeping the `Run.` prefix leaves two access styles in place, and it probably gets in the way of the wider cleanup of how the cache manager is reached. The fix is to drop the qualifier and call `mCashManager` directly with the same numeric keys, 11 and 61. Because those keys do not change, the empty-string tests that follow should behave exactly as before.

I still need to check that the unqualified `mCashManager` resolves to the same shared instance in this class. If it does not, I would be reading a different cache. Beyond this file, I should search for any remaining `Run.mCashManager` uses, starting with the 医療費控除額チェック class. A test should pin down that, under identical licensing, both FK strings match the values returned before the edit, including the case where both are empty.